In episode 5, Kretes reads notice boards in the market and in other locations toward the magnet task, but there is no test on the market's boards. The behaviour to lock down is this. A board's first reading counts once toward E6_ZdemaskowacBurmistrzaTask's TriggerKostium. Reading the same board again plays its later reading and counts nothing. The first reading that reaches the limit starts E5_MagnesTask. Without a test, a double count or a missed start could slip in unnoticed.

The boards' logic lives in ObwieszczeniaBase. In episode 5, entering the location attaches one collider per board, starting at the first board's collider. When board k is used, it plays talk_1 + k − 1 the first time and talk_2 + k − 1 after that. The first reading's Verb_E5_Obwieszczenie_First trigger marks that board read, and the count itself sits on E6_ZdemaskowacBurmistrzaTask. The market's Obwieszczenia has seven boards. The test should go through the real click path rather than call Przeczytana directly, because the read flag is set only while a first reading is playing, through the czytane field.

The test starts episode 5 the way the neighbouring tests do, moves to Rynek, waits a tick, and lets the entry play out. It then clicks obwieszczenie3. The cutscene it expects is talk_1 + 2, and TriggerKostium should be 1. Clicking the same board again should play talk_2 + 2 and leave the count at 1. To reach the limit without visiting the other locations, I set TriggerKostium to KostiumLimit − 1 in code. Then a first reading of obwieszczenie7 (talk_1 + 6) should make E5_MagnesTask TaskInProgress. Where the counting and the start happen inside the task class probably still needs a look, to make sure the limit is checked when the count is incremented and not somewhere else.